On the Big Bingo card, a single line is still treated as winnable once the card has completed the larger pattern built from two lines (the pair). A card can therefore be paid for a line on top of the bigger prize that contains it. Each chain of patterns should pay only its largest completed pattern, as already happens with the triangle.

canBeatLinha, canBeatL2 and canBeatL3 decide whether a single line can still be awarded. Each checks `bingo`, the other two lines and some larger patterns (Perimetroo, DuploTrianguloOk, Trianguloz2ok, Cruzok, Piramideok), but none checks `duplaOk`. So when the pair is complete, a line can still be taken for the same card. I am adding `!duplaOk` to all three guards. That fits the approach the code already uses for the other bigger patterns, and it is less risky than clearing wins after the fact. Whether an already-paid line is replaced when the pair appears later depends on how the awards are recorded, and that still needs a look.

The existing single test only covers the triangle case. I will turn it into a theory driven by lists of checked squares and expected winnings. It keeps the triangle case (10), adds line 1 followed by line 2 where the pair takes over line 1 (100), and adds an M pattern followed by lines 2 and 3 (200). Longer sequences need more simulated time, so the run goes from 8 to 10.